The round-selector strip on the schedule page is checked only through its bound data. Nothing confirms what each chip actually displays. A chip should show the round number and the date of that round's first Serie A fixture (dd/MM), and a test should guard this.

The schedule test already checks that the calendar has rounds 1 through 5. It checks that only round 4 gets a white background and that the header label reads "Giornata(4)". It never looks at the template the Listbanner CollectionView uses to render each round. A mistake in that template, such as a wrong binding path or a date shown in the wrong format, would go unnoticed. The template should show the round number and the date of the round, formatted "dd/MM".

Rather than spin up a real renderer, I'll call ItemTemplate.CreateContent() and set its BindingContext to calendar[3], which is round 4. Then I read the text of the Label descendants in visual-tree order. The expected values are "4" and data.DateOf for the first SA fixture with Round 4. That pins down both the number of labels and their order. If a third label is ever added to the template, or the two labels swap places, this assertion will need updating on purpose. If the template is a DataTemplateSelector, CreateContent may not work directly, so that needs a look. No production code has to change for this.